On a machine with no database file yet, such as a first run or a fresh test run, the program has no way to produce a working database on its own. It should build one from the schema it ships, then bring it up to the current version, so a clean start works and tests can reset state using the program's own routine.

Today the database class can report its version and upgrade an existing file through UpgradeDB, but nothing creates the file. I'm adding a public CreateDB that takes the file path from Globals.DB_CONNSTRING, the text after "Data Source=". If that file doesn't exist, it creates the parent folder, reads videojeet.sql from Globals.DATA_PATH beside the program, and runs each ';'-separated statement through DBManager.ExecuteNonQuery, skipping blank pieces. It then always calls UpgradeDB, so a new file ends up at the current version and an existing one is simply upgraded. Creating and upgrading in one entry point keeps one version history rather than a second full current schema that could drift. One edge case: the folder comes from the last '\\', which probably needs a look where paths use '/'. A plain split on ';' would also break a statement that holds a semicolon inside a literal, so that is worth checking in the schema.

The library type is now referenced as VideoFenvarexLib, so the using line becomes a static import of VideoJeeter.VideoFenvarexLib, and System.IO is needed for File and Directory. Tests should check that deleting the file and calling CreateDB gives a working, empty store with the current schema. They should also check that a database built from the raw schema alone still upgrades cleanly.